The method that checks whether a table exists in the SQLite database leaves its data reader open, even when it returns early on a match. The reader should always be released so the connection and database file are not held longer than needed.

Right now the table-existence check opens a connection, runs a query against SQLITE_MASTER for table names, and walks the result with a reader that is never disposed. On a match it returns true from inside the loop, and on no match it falls out of the loop, so in neither case is the reader closed. An undisposed SQLiteDataReader can keep the statement and the file handle alive until finalization. That can probably block later work on the same file, such as deleting the database or running schema changes.

The fix is to wrap the reader in a using block. It then gets disposed on the early return, on normal exit, and on exceptions. A manual Close call before each return would miss the exception path, so I prefer the using block. The exact, case-sensitive name comparison stays as it is. The command is still created without disposal, which is worth a look too. A test should confirm that true is returned for an existing table and false for a near-miss name like "Alarm_a1" against "A1". It should also confirm that the database file can be reopened or deleted right after the check.